The log cleanup routine holds each folder's parsed date in a variable named `nowTime`. This reads as the current time rather than the folder's date, which makes the deletion comparison easy to misread. The name should describe the value it actually holds, with behaviour unchanged.

Inside the loop over log folders, the code strips dashes from the folder name, so 2024-01-05 becomes 20240105, and converts the result to an integer. It stores that integer in `nowTime`. It then compares it against today's date minus `maxRemainDay`, formatted as yyyyMMdd. The name suggests the current moment. The real "now" is the separate `time` variable built from `DateTime.Now`. So the condition that decides whether a folder gets deleted reads backwards at a glance. The value is really the folder's date, so `folderDate` is the clearer name.

I'm keeping this to a pure rename. The parse, the `<=` comparison and the cutoff arithmetic stay as they are. The variable is used only in the declaration and in the if condition, so both places change together. Nothing else depends on the name. Any test would only confirm that behaviour is unchanged: a folder dated on or before the cutoff gets deleted, one after it is kept, and a name that doesn't parse is still logged and skipped.